When I open a saved project and go straight to the quality-control panel, the order list there does not show the project's orders, so I cannot pick one. Codes loaded from a file then cannot be bound to a real order and line. The panel should list every order stored in the project as soon as it is opened, and codes loaded while an order is chosen should be stored against that order and its line. There should also be a UI test showing this from opening the project to the stored rows.

The quality-control view's setup code disables its content while the project is loading and then calls Fill_ProductList with the last selected product. It does not read the orders before doing so. The orders held in mShild are probably filled only when some other screen reads them. So when the panel is the first thing opened after the project, the qc_order combo likely has only the "Все задания" entry. The simplest fix is to call mSql?.ReadOrders(ref mShild, false) just before Fill_ProductList. I use the null-conditional call so the existing "Нет подключения к базе данных." path still works without a database. I am not adding a separate refresh step elsewhere, because this setup already runs whenever the panel is shown. I still need to check that the order combo is filled from mShild after that point.

The test has to create the situation in which orders exist before the panel opens. OpenSavedProject already takes a thenStore callback, so OpenCodes gets an optional one and passes it through. The renamed test uses that callback to store order 1, "Заказ 1", on line 7, tied to the project's first production, and it keeps the returned id.

The test then checks that the combo lists exactly "Все задания" and "1 Заказ 1", and it selects the order. It loads the CSV and expects the same message as before: 3 codes read, 1 line not recognised. AssertStored still checks the stored codes. Finally it opens the saved file directly and asks sCripto for the distinct OrderId and LineId pairs. The first pair returned must be the stored order's id with line 7. That proves codes were bound to the chosen order and its line, not left as zero.